The daily gacha test only checks that a draw record appears on the server and that the item later lands in the bag. It never checks what the player actually sees. The test should confirm that the drawn reward appears on the page, with its take button ready, and that the draw button stays off once the reward is taken. Otherwise UI regressions in this flow go unnoticed.

Right now the test types onGachaClick 8, then waits until World.Server.DailyGachaList holds an entry for made.GamerID. It clones the first reward, types onGachaGetClick 8, and waits for the gamer's ItemList count to match. That checks server state only. The menu could skip showing the drawn reward, or leave the draw button live, and the test would still pass. I want to wait on the UI instead: btnGachaGet's UIButtonMessageWithArg args should be "8" and its collider enabled. This mirrors the existing wait on btnGacha just above, so the pattern stays consistent.

Once the get button is ready, the server entry should already exist. So I can read the reward directly with Find and drop the captured-variable loop. I also assert that LuckyGetGrid has exactly one child, since one draw should show one reward. After taking it, the wait should also require that btnGacha's collider is disabled, showing the day's draw is spent. The existing Refused check for GachaDailyNumberIsMax and the Single assertion on the list stay as they are. I add a short comment describing the flow.